The AI object sometimes turns nearly a full circle to face its target player when a short turn would do. For example, going from 10 to 350 degrees it spins about 340 degrees instead of about 20. It should always turn the shorter way, so its movement looks natural.

Right now `_RotateToTargetDirection` sets `deltaE` to the raw difference between `TargetPlayer.eulerAngles.y` and `LastDirection`. The turn direction comes only from the sign of that difference. So whenever the two angles sit on opposite sides of the 0/360 seam, the object turns the long way. With a target of 350 and a last direction of 10, the raw difference is +340, so it turns positively through most of a circle. `LastDirection` is also updated freely by `_rotateSpeed * Time.deltaTime * speed` with no wrapping, so the raw difference can drift even further from the true angular gap.

I'll compute `deltaE` with `Mathf.DeltaAngle(LastDirection, TargetPlayer.eulerAngles.y)`. That gives the shortest signed difference regardless of how large `LastDirection` has grown. I'll use it instead of wrapping the angle by hand with `Mathf.Repeat` and an offset. The sign then picks the short way: the 350/10 case becomes -20. I'll update the comment to match.

The `Mathf.Repeat(deltaE, 360.0f) < 5.0f` alignment check stays as it is here. It still treats small negative differences as not aligned, so it needs a separate look.

A test should pin down three things:
- With last direction 10 and target 350, the object turns in the negative direction.
- The mirrored case turns positively.
- A large, unwrapped `LastDirection` still picks the short way.